The statistics launch panel offers separate reports for ordered (Ordinato) and residual (Residuo) amounts, but there is no way to launch a combined "ordered and residual" statistic from the menu. Users who need both figures together have to open two reports and compare them by hand. Add a launch panel for the combined statistic, with the setting key ParametriDiLancio.OrdinatoEResiduo. From it, users should be able to drill into per-agent, per-client and per-article lists. These screens should open, close and take slots like the other statistics in the same group, instead of showing up as functions outside the group.

Today the menu view model builds the statistics group from a series of Funzione entries. There is one launch panel each for margin, ordered, residual and settled amounts. It then adds the drill-down list types (agent, client, article for each family) to statistiche.ChildFunctionEnum, so that a slot counts them as part of the group. For every one of these screens the class has a private ContentView field and a public property whose setter raises PropertyChanged and registers the screen through AddInOpenedCollections. If the value is unchanged, the setter instead closes the loading popup. One switch assigns a content view by IndicatoriFunzioniItemType, and a second switch clears it to null. The combined ordered-and-residual report is missing from all of these places, so it cannot be launched.

The least risky path is to follow the existing pattern exactly and not invent a new mechanism. The class could probably be refactored into a dictionary keyed by IndicatoriFunzioniItemType instead of one field and property per screen. But the properties are named and raise named change notifications, so views are probably bound to those names. A refactor here would touch every statistic at once. For now I'll add four fields next to the residual ones: one for the launch panel and one each for the agent, client and article lists. I'll add matching properties written like their siblings, each passing its own enum value to AddInOpenedCollections.

In the statistics group I'll add a Funzione entry with the key "ParametriDiLancio.OrdinatoEResiduo". It points at FunctionLancioStatisticaOrdinatoEResiduoViewModel and uses IndicatoriFunzioniItemType.StatisticaOrdinatoEResiduo, placed between Residuo and Saldato so the menu order stays logical. The three drill-down types also need to go into ChildFunctionEnum. The existing comment explains why: the launch panel opens these lists in its own slot, and a slot only shows functions from its group. Leaving them out would probably make the drill-down fail or open somewhere else.

Both switches need the four new cases, one that assigns the content view and one that resets it to null. If I miss the clearing switch, a closed screen would keep its view alive. Reopening it would then hit the "same value" branch, which only closes the loading popup and shows nothing new. Cases are matched by enum value, so their order has no effect on behaviour. I'll still keep them grouped next to the residual cases so they are easy to read.

Outside this file, the new launch view model has to be registered with SimpleIoc next to the other launch panels. Otherwise resolving it by name will fail at runtime. Several other pieces still need a look: the enum values StatisticaOrdinatoEResiduo and OrdinatoEResiduoAgente/Cliente/Articolo, the launch view model and list view models, any XAML that binds the new ContentView properties, and the localisation or permission handling for the new parameter key. These all have to exist and line up with the names used here.

A test should check several behaviours. The statistics group should include the new function and all three drill-down types in ChildFunctionEnum. Setting each new property should raise PropertyChanged with the exact property name and register the view model in the opened collections under the right enum value. Setting the same view a second time should close the loading popup and not fire a notification. Finally, opening and then closing each of the four types through the two switches should leave its property null.